The scripted UI test that walks an intervention through invoicing enters a loyalty discount ("Remise fidélité") of 500. That amount doesn't fit the scenario the test is meant to cover. The test should enter a discount value of 5000, so the rest of the flow runs against the intended figure.

The test builds a long command script of tap, type, answer, item and back steps. At the invoicing stage it opens Actions, chooses Add item, answers Action discount, types "Remise fidélité" into Entry#1 and 500 into Entry#2, then validates. The next command types 20 into Entry#2 and validates again. The amount 500 is probably a typo for 5000, or just too small for what the test needs. For example, it may need the discount to be big enough to affect the invoice totals in a way the scenario depends on.

The smallest correct fix is to change that one literal to 5000 and leave the rest of the script alone. The following Entry#2 value of 20 belongs to a separate step, and I'm not touching it. I still need to check that any expected totals or assertions later in the test or elsewhere agree with a 5000 discount. I also need to confirm that the app's discount entry accepts a value that large without a validation prompt that would stall the script.